The scene builder sets up the gas controls wrongly. The "Gas" pedal gets an Animation component, and the tutorial "GasButton" is flagged as an rcc button. Code that uses these objects probably expects neither. The built scene should have no Animation on the gas pedal, and the gas button should be a plain button that keeps its existing handler chain.

Right now `Pedal("Gas", 300, 0)` gets `AddComponent<Animation>()`, the same as the Gearlevel pedal. In the tutorial button table, "GasButton" has its rcc flag set to true. The Break pedal is built with no component, and I'll leave Gearlevel alone because it still needs its Animation. The gas pedal should be built like the brake: a bare pedal that the hcamera can hit at its x and y. An Animation on it probably doesn't match the object the gas logic uses, and it may hide a missing-animation problem or cause one. I'm changing only these two entries, not reworking the Pedal helper, because that helper is shared.

For the button, I'm flipping its rcc field to false. Its handler stays as is: MousePointerDown, then TractorMoveForward, then MousePointerUp. It will then sit alongside Minus_Btn and Plus_Btn, the other false entries, though those have null handlers. I still need to check how the loop that reads this table treats rcc entries. The point is that GasButton is then driven only by its handler chain. A test should confirm that the Gas pedal has no Animation, that Gearlevel still does, and that GasButton is created with rcc false and still fires forward movement when pressed.